Lifecycle events are inconsistent across element types. A relation reports an accepted edit as "modelo" and a delete request as "borrarRel", while other elements use different names. Relations should raise the same shared update and delete events, so one listener can handle every element the same way.

Today a relation's edit handler raises EvCicloVida.modelo once the edit is accepted and the label shows rRow.Nombre. FmnEliminar_Click raises EvCicloVida.borrarRel and leaves the actual deletion to the listener, which receives the relation as sender. Elsewhere the same meanings go out under Modificar, Editada or OtrosEventos. A listener therefore has to know every element's private vocabulary, and a drawing deletion reported as Editada or OtrosEventos is easy to misread. I am mapping edits to Actualizar and delete requests to Eliminar. I am not adding relation-specific cases, because the listener already tells elements apart through the sender.

The enum probably gains Actualizar and Eliminar. Whether modelo and borrarRel can be dropped needs a look at every switch on EvCicloVida. Whichever listener handled borrarRel must now delete the relation on Eliminar, using the sender, while still handling drawings that raise Eliminar after they remove themselves. A test should check that an accepted relation edit raises Actualizar, and that the delete menu raises Eliminar with the relation as sender and still deletes through the listener.